The scene-building code repeats the same boilerplate every time it gives an object a renderer with a shader material or a sized box collider. The traffic part also finds the sun by searching the whole scene for the Skydome instead of using the light the scene already built. I want the traffic setup written the same way as the other scene parts: street lights tied directly to the scene's sun, and shorter object setup. The built scene must not change.

Right now BuildTraffic is a partial void hook. Its street lights get their sun by casting the result of Object.FindObjectOfType(typeof(Skydome)) and reading its sunLight, which quietly depends on a Skydome already existing. The lamps each add a Renderer and assign a material made from "Custom/LightObject". The car adds a BoxCollider and sets its center and size by hand. The sky-building part of GameScene is moving to keep the sun Light in a `sun` field and to hand it to the weather and water, so the traffic lights should read that field too. That needs a `sun` field on GameScene, which I still have to check. It also means BuildTraffic has to run after the sky is built, or the lights get null. The old search had the same ordering need, but it was hidden. I'm turning the hook into an ordinary private method, so the partial declaration and its call site need a look to confirm it is still invoked.

For the lamps and the car I'll use the shared Make helpers instead of writing the component setup inline. The box helper takes no layer here, so the car's layer stays as it was. It sets the size, and I set the center on the returned collider, which gives the same collider as before. A check should confirm that StreetLight.sunLight is the same Light as the Skydome's sunLight. It should also confirm that each lamp's renderer uses the Custom/LightObject shader and that the car's box keeps center (0, 0.8, 0) and size (2, 1.5, 4.5).